When a timesheet list reuses a cell for a different entry, the status text, status colour and image keep listening to every entry the cell has ever shown. The old entries' updates can overwrite what the cell displays now, and the bindings pile up as the user scrolls. A recycled timesheet row should follow only the entry it currently shows. Changes to earlier entries should no longer reach it, and the binding count should stay flat however often the cell is reused.

PopulateFromViewModel sets the date and the other text labels once per view model. It also calls OneWayBind three times: status label to StatusLabel.Text, status colour to TextColor through HexToColorConverter, and image source to TimesheetImage.Source through FilenameToImageSourceConverter. Each call returns a disposable, and the method throws it away. Every time a new view model arrives, three more bindings are made and the old ones are never disposed. On a recycled cell they stay alive. At best that leaks memory. At worst a change raised by an earlier view model lands on the labels of the current one.

The fix I want keeps only the current set of bindings alive. I'll add a SerialDisposable field on the cell. At the start of PopulateFromViewModel I create a fresh CompositeDisposable, assign it to the serial, and attach each OneWayBind with DisposeWith. Assigning to the serial disposes the previous composite automatically, so I don't need separate teardown code. I prefer this over a WhenActivated block. The repopulation is driven by view model changes, not by the cell's activation lifetime, and a serial maps cleanly onto "replace on each assignment". The text labels stay as one-time copies, with null giving an empty label.

TimesheetHomeViewCell and CheckBoxTimesheetViewCell have the same pattern, including the two-way IsChecked Bind. They need the same treatment, and the stale-binding comment in the home cell needs updating. A test should assign two view models to one cell in turn, then raise a StatusLabel change on the first. The cell's label should still show the second view model's value.